Child collections in the data-object layer only work when the owning context is the SQL Server ObjectContext. With a MySQL-backed context, loading children by parent ID or building a filtered child query fails. The collection should load and query through whichever context owns it, so MySQL projects can use parent/child relations as well.

Right now the collection casts DB.Target to ObjectContext in three places. The first is the lazy load, which calls FindByReference when parentId is non-zero. The other two are the ToQuery overloads, which call Query<T>() and return the SQL Server BaseQuery<T> with ColumnFilter(columnName, parentId). If the context is something other than ObjectContext, the cast gives null and every path that reaches it throws. I'll cast to GenericObjectContext and build queries with db.CreateQuery<T>(db), so each context supplies its own dialect. ToQuery then has to return IQueryBase<T>, since BaseQuery<T> is only the SQL Server flavour.

The parent value becomes a named parameter: ColumnFilter(columnName) followed by Parameters(columnName, id). I still need to confirm that the IQueryBase interface exposes ColumnFilter, Where and Parameters in this shape. Callers that used BaseQuery-only members on ToQuery's result, such as Top or Page, still need a look. A test should run ToQuery and ToQuery(filter, pars) against both contexts and confirm that only rows for the parent come back. It should also confirm that parentId 0 still gives an empty list without querying.